When documents are opened at startup, BarTender only re-reads a changed .btw file if the folder that holds it is the one on screen. If the user browses into another folder, edits to a library's top-level documents go unnoticed and labels print from stale content. Such edits should be picked up whatever folder is currently displayed.

Right now the refresh lives in Data_FilesChanged. When OpenDocumentsOnStartup is set and the changed file ends in .btw, that handler calls BarTenderTaskHelper.RefreshBarTenderDocument, then dispatches ShowData. The handler is probably attached only to the data for the folder currently being viewed, so the refresh happens only while that folder is displayed. The documents opened at startup sit in each site's root folder, so once the user navigates elsewhere their changes never reach the engine. The cleaner fix is to separate the two jobs. Data_FilesChanged will only refresh the view. A separate handler, Document_FilesChanged, will subscribe to each site's root SiteData as the site is set up in the loading loop, and only when OpenDocumentsOnStartup is on.

The subscription will use site.GetDataForPath(site.RootFolder, false). I need to check what the false argument means and whether the returned object lives as long as the site, so the subscription lasts. The result can be null, so I guard for that. The OpenDocumentsOnStartup test moves to subscription time, and the handler keeps only the null-file and .btw checks. A change made while the root is also on screen now runs both handlers, which is fine. A test should change a root .btw while a subfolder is shown and expect exactly one refresh. It should also expect none when the option is off and none for non-.btw files.